The simulation today only knows heating-style networks that hang off a boiler, so a model that contains a flushing (forced-flow) system cannot be loaded, simulated or saved. We need flushing systems to work as their own networks. Their sections have no boiler and carry flushing valves and flushing switch valves. Splitters inside them must resolve their rings within the flushing system. Their sections must not report boiler temperature-band messages. Their valves must survive a save and reload. Without this, users cannot plan or document the flushing of drinking-water installations.

A section is built today only with a `SimulationCore`, a `Boiler` and the contract section. The constructor hands that boiler straight to every `FlowSplitter` it creates. The section knows thermostatic valves, electronic valves, measure points and force-flow branches, but it has no notion of flushing valves or flushing switch valves. The `Messages` getter always goes on to evaluate the temperature band from the boiler outlet temperature minus MaxTempDiff, which assumes a boiler exists. So a section that belongs to a flushing system has no place to put its owner, and it would lose its flushing valves on save.

I keep the existing three-argument constructor and let it chain into a new one that also takes a `FlushingSystem`, passing null. That way every current caller of boiler sections stays untouched. The alternative would be to make `Boiler` a general owner type, but that would ripple through everything that reads `section.Boiler`. An extra, browsable-hidden `FlushingSystem` property is the smaller step, and the flow path gets the same treatment. For the splitters, I pass `(SimulationRootObject)boiler ?? flushingSystem`. This relies on both types deriving from `SimulationRootObject` and on `FlowSplitter` accepting that base type. That needs a check and probably a change in `FlowSplitter` itself, so its ring lookup works against either owner.

Flushing valves and switch valves are loaded like the other symbols from `section.flushingvalve` and `section.flushingswitchvalve`, guarded against null arrays. They are exposed through `FlushingValves` and `FlushingSwitchValves` via `OfType` on `Symbols`. `Save` writes them back into the two contract arrays. These contract fields and the valve classes with their `Save` methods must exist in the model and symbol code. The core also needs a `FlushingSystems` list, save of `forceflow`, and an event for flushing objects.

The edge case is the messages. A section with a null `Boiler` would fail or produce nonsense in the temperature-band check. So once sub-section messages are collected, I return early when `Boiler` is null. This deliberately skips band checks for flushing sections while keeping their other messages. Boiler sections keep their behaviour because their `Boiler` is set. Other places in `Section` that dereference `Boiler` may still need a look for the flushing case.

A test should load a model containing a flushing system and check that each flow path becomes a flushing object drawing its valve's flow. Volumes and times should match the pipe contents. After the animation runs, the protocol should add up and the system should report flushed. An undersized valve should yield exactly one warning on that valve and no success line. A second test should save and reload the model and confirm the flushing valves come back on their sections.